The select-box loaders in this file decide between "Nido" and "Materna" data, and between labels such as "Educatore" and "Insegnante", by comparing the result of `SoftwareUtils.checkVersion()` against bare integers 0, 1 and 2. A reader cannot tell which product edition each number means without looking it up, and the same numbers are repeated across many components. The checks should name the edition they mean, so the rules can be read and checked at a glance. What each version sees must not change: the same rows load and the same labels appear.

Right now, each loader in this file calls `SoftwareUtils.checkVersion()` up to three times and compares the result with 0, 1 or 2. If it matches, the loader binds `?asilo` to "Nido". Otherwise it binds "Materna". The same rule picks "Non specificato" or "Non specificata" as the empty entry, and "Educatore" or "Insegnante" as the display text for the `'Educatore'` value in the staff-type box. The comments already state the rule in numbers ("Versions 0, 1 and 2 read 'Nido' rows"), but nothing in the code says what those numbers are.

This is a readability problem, not a logic one. The numbers stand for product editions, but the meaning lives only in people's heads. The same style of check appears in other components with different subsets: some test 0 alone, some 0 and 1, some 0 and 3, some 2 and 5. When the subsets differ like this, the only way to tell a deliberate choice from a slip is to know the editions by heart. Named constants on `SoftwareUtils` fix that. In the companion changes, the pairs that match the old comments are 0 and 3 for the admin editions, and 2 and 5 for the view editions. So I probably want `VER_INFONIDO_ADMIN`, `VER_INFONIDO_EDU` and `VER_INFONIDO_VIEW` for 0, 1 and 2 here. I still need to confirm those values where the constants are defined.

The "same rule recurs" comment points to another approach: a single helper such as an "is Nido edition" predicate. I'm not taking it. The other components don't all use the same set of versions. `CentriCosto` tests only the admin edition, and the daily-sheet print template tests admin and edu but not view. One helper would either be wrong for some callers or hide those differences, which is worse. Caching `checkVersion()` in a local variable would also read better. I leave that out too, so this stays a pure renaming with no chance of changing call order or side effects.

The edge case that matters is keeping behaviour identical. Every constant has to equal the literal it replaces. The three-way OR has to stay a three-way OR in all five places: the two "Nido"/"Materna" loaders, the empty-entry label, the school loader's parameter, and the multi-line staff-type check. Values that don't match, including 3, 4, 5 and anything unexpected, must still fall through to the "Materna" branch. I'm not changing which versions are grouped together anywhere, including the places in other components that use a narrower set.

Beyond this file, the same substitution goes into the other components that use bare version numbers, and `SoftwareUtils` needs the constants defined. One caller reaches it as `InfoNido.SoftwareUtils`, so the constants must be public on that class. The existing numeric comments can stay, since they still describe the mapping and help anyone cross-checking the constants.

A test should cover each version value from 0 to 5. For each one it should check that the loaders bind `?asilo` to the same string as before, that the empty entry reads "Non specificato" or "Non specificata" as before, and that the `'Educatore'` entry is labelled "Educatore" for 0 to 2 and "Insegnante" otherwise. A simple assertion that each new constant equals its old literal would catch a mis-numbered definition early.